The play part of the example fixture finishes the level objects only after they are built. It reloads each car prefab to add extra drivers and dust, adds a path to each track piece, adds the lane's tiles and sets the star's value. The editor part does the same for sprites, layers and car triggers, and it builds its own character panel. So a car or piece is only complete once both parts have run, and the driver list is split across two places. Every car and piece should be complete as soon as it is built, with one list of drivers.

Today the play setup registers the Garbagetruck, then goes back through every car in carNames plus the Garbagetruck. For each one it calls Resources.Load, finds body/Driver/holder, and adds a SkeletonAnimation for each name in moreDrivers. It also puts a "particle" object under each wheel sprite and sets the WheelVehicle's accelerateParticle. After the character panel it walks pieceNames, finds each item in instances.itemList, and adds a "Path" child tagged vehiclePath. That child gets a BoxCollider2D, which is registered in gameColliderList. The setup then sets Star1's value to 1 and finds "Lane" to add its Tile with two tiles. The editor setup loops over instances.itemList in the same way to give each piece a blank sprite and set DECO or COLLIDER. It also loops over the cars to wire VehicleTrigger, and it builds a second CharacterOverviewPanel that it assigns to ui.characterPanel.

The root cause is that the builders, piece() and car(), produce half-finished objects, and two separate setup passes mutate them afterwards. That brings several problems. Correctness depends on the order the parts run in. A fixture that runs only the editor part gets pieces with no path. ui.characterPanel is written twice, so whichever part runs last wins. The driver set also lives in two arrays, driverNames and moreDrivers, and every consumer has to remember to Concat them.

I will move each piece of per-object setup into the builder that creates the object. piece() will give the blank sprite, the DECO/COLLIDER layer, the Path child and its collider, and the Lane's tiles when the name is "Lane". car() will give accelerateParticle and the trigger wiring. driverNames will list all six drivers, with Cyralia still first as the fallback, so moreDrivers goes away. This file then only builds play-specific UI: the brake dust, the CharacterSoundEngine with one sound set per driver, the character panel, the star counter, and the rest. The editor's duplicate character panel goes, and play's panel becomes the only source of ui.characterPanel. I could keep the fix-up loops and just order the parts carefully, but that keeps the hidden coupling, so I am not taking that route.

Some things still need checking. The car builder probably makes a holder child for each entry in driverNames. That is now the only way the extra drivers reach a car, so I need to confirm it. I also need to confirm the Garbagetruck goes through the same path. The wheel "particle" objects under frontWheelSprite and rearWheelSprite, and Star1's value of 1, have to end up in the builders too, or play loses wheel dust and stars count for nothing. Path objects used to go only to pieceNames but will now go to every piece(), so I need to check whether Dirt or other non-track items are built through piece() and should have no path. Finally, using driverNames alone must not bring back a duplicate Cyralia.

In this file the two driver loops switch from the concatenated array to driverNames. The System.Linq use stays, because the file still has an Append on itemList. The header comment should no longer mention the pieces' paths, the cars' drivers or wheel dust. The rest of the file stays as it is: the sound-set loop, the CharacterButton wiring, the star counter and buildMissions.

A test should load each vehicle prefab and check that its holder has exactly one child per driverNames entry, and that it has its wheel particles and accelerateParticle. It should check that each track piece has one Path tagged vehiclePath, with its collider in gameColliderList exactly once, and that Lane has Tile0 and an inactive Tile1. It should check that Star1's value is 1 and that ui.characterPanel is play's panel. Most importantly, it should run the editor part and the play part separately and show the same finished prefabs either way.